The SK204 driver can read individual bits from a byte buffer, but there is no way to write a single bit back by its number. Setting bits in outgoing state or command buffers needs the same numbering as reading them, so values do not end up in the wrong bit.

GetBit builds its mask as 128 shifted right by the bit number modulo 8 and reads the byte at index NomerBit / 8. In each byte that numbering is MSB-first. For state-output data, the low bit numbers (below 8) have to be mirrored, so that number becomes 7 minus the number. Writing has to use exactly the same mapping, or a read after a write returns a different bit. I'm adding a private PutBit that takes the buffer, the bit number, a byte value and an IsSostOut flag. It applies the mirror only when the flag is set and the number is below 8, then builds the same mask.

A nonzero Var ORs the mask in. Zero clears it, written as the complement of (complement OR mask), which equals AND with the inverted mask. Numbers at or above 8 are not remapped. I still need to check whether that matches GetBit's handling. Callers that build outgoing buffers probably need updating to use this. A test should write each bit and read it back through GetBit with the same flag, and check that neighbouring bits stay unchanged.